Every time the status-information panel in the main window's status bar is refreshed, a new bell bitmap is placed in the panel and the old one is abandoned without being released. Even in the coloured cases, a filled-bell bitmap is built and then thrown away. In a long-running client that refreshes notices often, this steadily leaks GDI handles and can eventually cause drawing failures or crashes. The panel should keep showing the correct bell, with red, yellow or plain priority, while no longer leaking images on each refresh.

The refresh routine sets statusBar.Panels["statusbar.StatusInformation"].Appearance.Image on every call. When notices exist, it starts with SR.Filled_Bell.ToBitmap() and then may overwrite that with a coloured variant such as SR.FilledBell_Yellow, or probably a red one for GeneralError. When there are no notices, it uses SR.Bell.ToBitmap(). Each ToBitmap call creates a new GDI-backed Bitmap. The speculative filled bell becomes garbage as soon as a priority match replaces it, and the image that was previously assigned to the panel is never disposed either.

I'll start image as null and only build the filled bell after the priority checks, if none of them matched. That removes the throwaway allocation. I'll also capture the panel's current image before changing anything, and dispose it afterwards only if it is an Image and is not the same reference as the new one. The reference check matters because the coloured bells come from SR properties. If those return cached instances, the same object could be reassigned on consecutive refreshes, and disposing it would break the panel. For the same reason there is a risk I still need to check: if SR.FilledBell_Yellow or the red bell are shared cached bitmaps, switching away from them would dispose a shared resource that the next refresh hands back. I need to look at how SR produces these properties before relying on that disposal.

A test should refresh repeatedly across the red, yellow, plain and no-notice states and confirm the panel image stays valid and drawable. It should confirm that repeating the same state does not dispose the live image, and that the GDI object count stays flat over many refreshes.